The cap of 200 constants is written out as a bare literal in several places: the local-constants form's drop handler, other constant dialogs, and model loading. Each copy also has to be kept in sync with its warning message. The limit should come from one shared definition, so it stays consistent and can be changed once.

In MVFormConstantsLocal, the drop handler checks whether localScalarList.Count is at least 200. If it is, it shows a warning that has "200" built into the text and breaks out of the loop, so the rest of the dropped constants are skipped. The same hard-coded 200 appears in other dialogs, both in the >= checks and in their messages, and in a < check that decides whether a loaded scalar gets added to mvModel.mcScalarList. Nothing ties these copies together, so a change to one could silently diverge from the rest.

I'll use a single shared value, MVModel.Const_MaxConstantsCount, in both the comparison and the message text. That way the limit and the number shown to the user cannot drift apart. The comparison operators stay exactly as they are, so the boundary behaviour does not change: at 200 a new constant is refused. Tests should check that exactly the cap is accepted, one more is refused, and the message shows the shared value.